Several locals in the error-reporting and event-log code have names that hide their purpose. A variable called `setter` holds the support email address, and a single-letter `l` holds an event log. Anyone reading or maintaining the error path has to stop and work out what each one is. Rename them so the names say what the values are. Behaviour must not change.

In the error-sending routine, `Config.SupportEmail` is read into a local named `setter`. That local is then tested with `String.IsNullOrEmpty` to decide whether to build and send a `MailMessage`, and it is passed to `AddRecipient`. The name suggests a property setter rather than an address, so the nearby comments about the support address do all the explaining. In the event-log writer, the `using` block creates a `System.Diagnostics.EventLog` named `l` and calls `WriteEntry(data, type, id)` on it. I'll rename these to `supportEmail` and `eventLog`. Same scope, same use.

I'm keeping this to plain renames of locals. Inlining `Config.SupportEmail` would mean reading the config value twice, once for the empty check and once for `AddRecipient`. Keeping it in one named local keeps the single read. None of these are public members, so no callers outside the method are affected. A test can only check that behaviour holds. An empty support address should send nothing and return an empty string, and a configured one should reach the recipient list.